Gamepads do nothing in the game today. Any control bound to a pad entry is skipped, so a player with a controller cannot walk, jump or rebind. I want a plugged-in gamepad to drive the player, with its stick walking and its buttons acting.

Right now GetKeyCode returns false for any binding string that starts with 'X', so pad bindings are dead. PressedKey only ever yields lowercase KeyCode names, and GetMoveAxis adds whole ±1 steps from GetButton. I'll keep the 'X' + pad encoding. A button maps to a JoystickNButtonM KeyCode, and PressedKey turns a pad button pressed during rebinding into the matching 'X' + pad + 'B' + button + '+' string. Stick directions such as "LSX+" read Input.GetAxis, so movement takes the analog value through a new GetMove instead of being forced to 1. For "new press" on a stick I need the previous frame's state, so I'll store stickHeld in LateUpdate and compare against a 0.5 threshold. The axis names "Joystick" + pad + "X"/"Y" probably need matching input-manager entries, and I still need to check that. The menu flow that offers default gamepad controls also changes elsewhere.

The test should plug in pad 1 and take two menu choices. It then asserts the prompt text "use default gamepad controls?" appears and accepts it. Pushing the stick right for 30 frames should move the player more than 1 unit in x. Pressing button 2 for 10 frames should raise the player more than 0.5 in y.